The controllers compute the estimated run time with the same formula, but each names its counters differently (testSel, asel, singleTimes, singleCommand, electrodeCount, roundTime). That makes the shared logic hard to compare. They should use consistent names, and no computed time should change.

In this controller the total-time estimate already uses runTick for the per-pass step count. The pass counter, though, is roundTime: it starts at 2, adds one when page.Frequency is 0 and one when page.TwiceFrequency is 0, and gives TotalTime = Duration * runTick * roundTime. The other controllers are being moved to runTick, and two of them to roundTimes, for the same roles. Renaming roundTime to roundTimes here lets a reader line up all the estimates directly. A rename touches nothing else and keeps the independent per-frequency counting the worked comment describes (4, 3, 3 or 2 rounds).

I am keeping the rename and not merging the controllers into a shared helper. Their round rules really do differ: this one increments twice by one each, while others add 2 when Frequency is 0. Sharing would hide that difference. A test should confirm TotalTime for the four Frequency/TwiceFrequency combinations is unchanged.